Distributing additional cost across detail lines can divide by zero in the foreign-currency figures when nothing foreign is left to spread over. Zero-value lines also reduce the running totals. The split should stay well-defined and should account only for lines that actually receive a share.

The loop gives each detail line a share of the remaining cost in proportion to its TotalToProcessExcl against totalValueLeft. It does the same for the foreign amounts against totalValueLeftForeign. The proportional share is only computed when TotalToProcessExcl is greater than zero. The four running totals are then reduced for every line regardless, so a line that got no share still subtracts its TotalAdditionalCost, which is probably whatever value it already held. The foreign ratio has no guard. When the foreign total left is zero, for example a line with a local value but no foreign value, it divides by zero, and that probably produces NaN or infinity, or throws if the type is decimal.

I'll guard the foreign division so it yields 0 when totalValueLeftForeign is 0. I'll also move the four decrements inside the positive-value branch, so only lines that were allocated reduce the remaining value and cost. The local division is already covered, because a positive line means totalValueLeft is still positive. Tests should cover a line with a positive local value and zero foreign value. They should also check that a zero-value line mixed in does not change the shares of the others, and that the distributed totals still add up to the cost.